Copying a CertificateSecurityParameters instance gives an incomplete copy. Settings held by its base class are not carried over, and neither are its interaction parameters. A copy should match its source fully and stay independent of it, so later edits to one never affect the other.

The copy constructor copies AllowInteraction, AllowHandler and AllowStatic, and builds a new static parameters object rather than sharing the source's. It has no base initializer, so the base's parameterless constructor runs and none of the source's base-class state is copied. The private _interactionCertificateSecurityParameters is also never taken from the source. It probably keeps whatever default its declaration gives it, and I still need to check that declaration.

I will chain to the base copy constructor, passing the argument through Always.PassThroughNonNull. That keeps the promise in the comment that a null source fails before any field is touched, because the check now runs before the base constructor does. For the interaction parameters I will build a fresh Internal.InteractionCertificateSecurityParameters from the source's object, as the static parameters already do, rather than assigning the reference. Sharing it would let edits leak between the two instances. I still need to confirm that the copy constructors on the base and on Internal.InteractionCertificateSecurityParameters exist and copy deeply, and whether any null check left in the body is now redundant. Tests should cover three things. A null source should throw with the parameter name. Base-class settings should match the source after copying. Changing the interaction parameters on the copy should leave the source unchanged.